The start menu builds its own copies of things the game already builds elsewhere: the screen fader, the rendering camera with its post-processing, and the preview knights along with their armour count. These copies have drifted from the in-game versions, so a knight or camera in the menu is not guaranteed to look or behave like the one in a level. I want the menu to get the fader, the camera and the knights from the same shared builders the game uses. A fix or new feature in one place, such as team-coloured knights, should then show up in both.

Right now the menu scene sets up everything by itself. Its private `BuildFader` makes a "TransistionCanvas" root with a `TransistionHandler`, a transparent `CanvasGroup` that does not block raycasts, a "Quote" text and ease-in-out fade curves. `BuildCamera` makes a "MenuCamera" with `Camera`, `PostProcessLayer`, `PostProcessVolume`, `MainPostVolumeConfigurator` and `ActiveCamera`. It wires the fov setting and gives the volume a fresh profile with ambient occlusion. `BuildKnight` assembles a knight from nothing: `KnightVisuals`, `Poseable` and `TeamColorable`, a "Body" with a Standard material tinted through a renderer target, and `ArmorCount` (3) armour pieces.

`Hud` already has an almost identical private fader and builds its gameplay camera with the same post-processing steps. The only difference is that it adds `MainPostVolumeConfigurator` at the end. Knights in a level will probably need the same body, tint and armours as the menu preview, because levels are meant to show knights in their team's look. Three copies of the same setup are how the menu and the game came to differ, and that will keep happening.

My plan is to let the game's side own each builder and have the menu call it. I'll lift the camera setup in `Hud` into one public builder that takes a parent and a name. The gameplay rig passes its transform and "ActiveCamera", and the menu passes null and "MenuCamera", so the menu camera stays a root. I still need to confirm that `GameHost.Child` with a null parent gives a root object. `Hud.BuildFader` becomes public and takes on the menu version's setup. Before I delete the menu copy I need to check that the merged version still sets raycast blocking off, the quote text and both curves. The knight body and armours, and the armour count constant, move into `Prefabs`. The menu's armour tab loop will read the count from there. I'd rather the game code own these than make the menu the source, because the menu is the smaller consumer.

Some setup stays in the menu because only the menu needs it. The "Head" point, the "Spine" and "Arm" tracked bones and the poses belong to the preview. Since poses only matter there, the menu adds `Poseable` itself instead of creating the knight with it. If the shared knight builder ever adds `Poseable` or a "Head" child of its own, that would give duplicates, so I need to check it. The menu sets the position after the shared builder returns the knight with a null parent. For the gameplay camera, `MainPostVolumeConfigurator` now comes in with the other components, before the profile is assigned, as the menu camera already did. I need to check that nothing in its startup depends on the profile being there first.

Other code changes too. The gameplay rig in `Hud` has to call the new camera builder. The menu loses its own `BuildFader`, `BuildCamera` and armour constant, and some of its usings, such as the post-processing one, may no longer be needed.

For tests, the menu should still come up with two knights in the player and friend colours. Each should have three armour pieces and posed Spine/Arm bones. The menu camera should carry the fov setting and an ambient-occlusion profile, and the fader should start transparent and not block input. On the level side, a test should check that the player's knight wears the team colour as tinted and that only the armour matching `armorIndex` is enabled.